Opening the endings screen before any ending has been unlocked breaks it. The screen always tries to show the first unlocked ending, and with nothing unlocked it fails instead of opening. With no endings unlocked, the screen should still open normally, with page numbers 1 and 2, and show a locked/blocked page on the right instead of ending art and text.

In the setup that runs after CheckEndingsFinished, m_indexToShow is set to 0, and the code then reads m_endingsUnlockedList[m_indexToShow] without checking. It uses that entry to pick the sprite from m_listOfAllEndingSprites, jumps the InkManager to the matching knot, fills the right and left texts, and calls RemoveFirstLineInString. When the unlocked list is empty, that first index access throws. Everything after it is skipped: the page numbers and the switch to EndingState.ANIMATION.

I'll put a check that m_endingsUnlockedList.Count > m_indexToShow around the whole sprite/knot/text block. In the else case I'll set m_rightEndingImage.sprite to m_blockedPage. That is probably the same locked art used elsewhere on this screen, so there's no need for a new placeholder. Checking Count against the index, rather than just testing for an empty list, keeps the check correct if the starting index ever changes. The page numbers and the state change stay outside the check, so they still run. In the empty case the ending texts are not set here and keep whatever they held before. I may need to look at whether they should be cleared. A test should open the screen with zero unlocked endings and expect no exception, the blocked sprite on the right, pages "1" and "2", and the ANIMATION state. It should also confirm that one unlocked ending still shows as before.